The HWP converter checks native loader results against bare numbers: -3 means an encrypted document, and -13 means "buffer too small" from the changed-pages query. The 1024 px default long edge is also repeated in the HWP and CAD converters. These literals are easy to misread and can drift away from the native definitions. Please replace them with named values so the intent is clear and there is a single default resolution. Behavior must not change: encrypted files still report ENCRYPTED, other load failures still report LOAD_FAIL, and the default render size stays 1024 px.

Each document-load path in BigHwpConverter calls BigHwpNative.BigHwp_LoadDocument and compares the return code to a literal -3 to decide on the ENCRYPTED failure. Any other nonzero code becomes LOAD_FAIL, with ErrorCodeToString, the file name and FileSignature's reason tag. There are four such places: the temporary first-page load, the load that emits progress, the shared load helper that fills `fail`, and the text export. All four use the same literal. The changed-pages query compares against -13, and a trailing comment has to explain that -13 means BufferTooSmall. The scale calculation falls back to 1024 when `resolution` is not positive.

The problem is readability and drift, not wrong behavior. A magic -3 in four places means one site can be missed if the native code changes, and the -13 only makes sense because of its comment. The same 1024 fallback appears in CadConverter in two places and in CadSend.RenderImage. So I'll point the comparisons at BigHwpNative.ERROR_ENCRYPTED and BigHwpNative.ERROR_BUFFER_TOO_SMALL, and each 1024 fallback at ConverterConstants.DefaultResolution. Before relying on those names I need to confirm they exist, or add them, with the values -3, -13 and 1024. The whole refactor rests on those values matching exactly.

This file already uses the HwpError enum in the render path, for example `(int)HwpError.BufferTooSmall` and `(int)HwpError.TooLarge`. I could cast that enum at the load and changed-pages sites instead. I'll still use constants on BigHwpNative for those two sites, because the codes come straight from BigHwpNative calls and sit next to BigHwpNative.ErrorCodeToString. That keeps the comparison beside its source. I should check that HwpError.BufferTooSmall and the new constant have the same value, so the two styles can't disagree. For the resolution default, a shared ConverterConstants value suits the job, since ConverterConstants already holds ConversionTimeoutSeconds and both the HWP and CAD converters use it.

I'll also tidy `requiredSize` to `(long)w * 4 * h`. Evaluation runs left to right, and `w` is cast to long first, so the 4 and `h` are widened before any multiply. The product can't overflow int, and the check against int.MaxValue still catches 25000×25000 before allocating. I'll leave the comments around it as they are. The `scale <= 0f` guard and the `maxNative < 1` clamp also stay as they are. In the CAD paths a zero or negative resolution still falls back to the default, and the comments that say 1024 stay accurate as long as the constant is 1024.

The edge cases are the boundaries of those conditions. The ENCRYPTED test still runs before the generic `rc != 0` test, so encrypted files never fall through to LOAD_FAIL. The changed-pages guard must still accept both 0 and the too-small code for the size-only call, and still return 0 for anything else. The `need <= 0` / null-list early return is unchanged. Alongside this work, FileSignature drops its redundant `span` alias and indexes `buf` directly. That is purely cosmetic, and the order of the signature checks stays the same.

Tests should pin down behavior. A document that makes the loader report encryption yields ENCRYPTED with the Korean message and the file name. Any other nonzero load code yields LOAD_FAIL with the reason tag. Rendering with resolution 0 or a negative value gives a long edge of 1024 px in both the HWP and CAD converters. An oversized page still returns TooLarge without allocating. The changed-pages call with a null list returns the finished sequence. A small assertion that the constants equal -3, -13 and 1024 would stop silent drift.